In the file-name rule form, the value editor for a rule is read-only. A user can pick a field and a clause such as Begins with, but cannot choose a value such as 'Sheet Number' from the list. That makes it impossible to build a usable rule. The value should be selectable from the list, and typing into it should stay blocked.

Today the form prepares ricbStatus, a combo holding Document Number, Client Document Number, Sheet Number and Internal Revision Number. It sets TextEditStyle to HideTextEditor and also sets ReadOnly to true. The custom value-editor handler swaps every editor for that combo and sets ReadOnly to true again through the event args. HideTextEditor already stops free typing, so the extra ReadOnly only prevents picking from the list, which is the one way a value can be entered. I'll set ReadOnly to false in both places. Clearing it only at load would be undone by the handler on each open. Keeping HideTextEditor keeps entry pick-only. I'll also fix the header and inline comments that describe the editor as read-only.

The test should go through the real path. It fills cmbField with File Name and cmbClause with Begins with, then takes the valueEditor combo and asserts it is enabled. It selects Sheet Number, clicks btnAdd and then btnOk, and checks that Query is "[FILE NAME] Like 'Sheet Number%'". That pins both the editability and the Begins-with translation.